The Initialize-* model cmdlets, such as Initialize-BatchRequest, do not build. Their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class, and they carry leftover VimAutomation imports they don't use. The cmdlets should compile and keep their names.

InitializeBatchRequest declares itself with VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so that reference probably doesn't resolve. Pointing the attribute at VerbsData.Initialize keeps the exported name Initialize-BatchRequest the same. I prefer that over a string literal "Initialize", because it keeps the compile-time link to an approved verb. The file also imports EvteTo.VimAutomation.Sdk.Types.V1, Util10 and Util10Ps.OutputTransformer. Nothing in the code I'm touching seems to use them, so I'm dropping them. I still need to check the rest of the class for stray references before relying on that.

The same generated pattern appears in the sibling Initialize-* cmdlets: BaseRule, BatchRequestItem, BaseTier0Interface, BfdHealthMonitoringConfig, ClusteringConfig, ColumnItem and others. Each needs the same verb fix and import cleanup, including the longer VimAutomation Reflection and Interop import lists. A test should confirm that the module exports Initialize-BatchRequest under its unchanged name with ConfirmImpact None and the BatchRequest output type.